With some builds of the ward mod, our integration is reported as not installed. This happens when GetWardObject or a usable API instance can't be found, even though a permission check path exists. When that happens every ward check fails open. The integration should be treated as installed whenever it can still locate wards another way.

Right now hasWardDetection demands three things together: _getWardObjectMethod, an _apiInstance, and at least one permission path. The permission path can be _isPermittedMethod, _checkAccessMethod, or the permissions-manager pair. If the API singleton isn't resolvable, we report "All methods found: False" and treat the integration as absent. That happens even though GetWardAt can scan the static m_allAreas list on _wardMonoscriptType without GetWardObject or the instance.

I'll keep the permission path as a hard requirement. Without it we can't answer access questions at all. Finding the ward then becomes an either/or: GetWardObject with an API instance, or a public static m_allAreas field found by reflection. I'm not dropping the instance requirement outright, because GetWardObject probably needs it. I should check that GetWardAt really falls back to m_allAreas whenever either of the other two is null. I also need to check that _wardMonoscriptType is non-null at this point, since I'm now calling GetField on it. A test should cover three cases: a missing API instance with m_allAreas present still reports installed, no permission path still reports not installed, and neither ward-lookup route reports not installed.